On the account verification page, the update that saves the user's real name, ID card type and ID photo converts the uploaded file name with a redundant extra call. If that name is ever null, the page probably fails before saving. Verification submissions should not break there.

The update string for yx_userinfo is built before the try block. It takes the sName and cIdentitycardType request values and filename, runs each through ChangeHope.ChangeHope_fc.newstr, and sets YX_Authentication to 2 for the current user_id. The file name goes through filename.ToString() first. filename is probably already a string, so the call adds nothing. It also throws a NullReferenceException if filename is null. Because this happens before the try, the page's error handling would not catch it.

I will pass filename straight to newstr and leave the rest of the statement unchanged. I still need to check that newstr copes with a null or empty argument, since that is now where such a value ends up. The Request[...].ToString() calls carry the same kind of null risk, but that is outside this change. A test should submit the form once with an uploaded photo and once without, and confirm that yx_sfzpic is stored as expected and the page does not throw.